The field on Interface that holds the shared Value is named Value2. The name says nothing about what the field is. It is the one Value object that carries the address and that every interface over the same data shares. Readers have to look at the doc comment or trace usages to learn that. The "2" also hints at a first Value that does not exist. Give the field a name that describes its role, and keep behaviour exactly as it is. This helps anyone reading the address layout and reference-tracking code.

Interface currently keeps a public field Value2 of type Value. It is assigned in both constructors. The one that takes a Value stores the passed-in object. The one that takes only a MusicScript builds a fresh Value at NullAddress and registers itself in that Value's Interfaces dictionary under GetType(). The Address property reads the field's Address. ToString delegates to it. SetAddresses adds it to MusicScript.Values. GetOtherInterface<T> calls GetInterface<T> on it, passing DeclaringInterface. So the field is the hub that lets several interfaces share one address and find each other. The doc comment already calls the interfaces "shared", but the name Value2 hides that.

I'm renaming it to SharedValue, since that matches the comment and the way the field is used. I considered two other options. One is hiding the field behind a property. The other is collapsing it into the Address property. Either would change the field's public surface or its semantics. Several places outside the class assign through it, for example Interface.SharedValue.Address = Address + Offset in the pointer-style setter and Item.SharedValue.Address in both array layouts. A plain field rename keeps those writes working unchanged. I'm also not renaming the Value constructor parameter. It is already clear, and the assignment stays unambiguous.

The write sites inside this file come first. Those are the offset setter, the two array loops (one using 64 + Size * i, the other 32 + 32 * i), and the reference code that adds to StrongReferences or WeakReferences depending on IsStrong(). Another file sets Interface.Value2.Address = NextAddress before calling GetSize(), and that also needs updating. Because the field is public, any other reference elsewhere in the project, or in tools built against it, will stop compiling. I need to search the whole solution for Value2 and not stop at the files I already know about. No reflection or serialization keyed on the field name should exist, but that still needs a look, because a string-based lookup would not fail at compile time.

Behaviour must not change, so tests should pin down that it stays the same. A round-trip test should load a script, run UpdateData, and check that addresses come out identical. A newly built interface should report NullAddress before layout. GetOtherInterface should return the same sibling instance, and strong and weak reference lists should be populated as before. If the build succeeds and those pass, the rename is complete.